In EndermanAI, the boolean that decides whether the Enderman vanishes outdoors is named `deep`. That reads as if it were about depth. It actually means "outside in daylight", so anyone reading the despawn check is misled. The name should match what it tests, and behaviour must not change.

The check sets the local `deep` to true when the Enderman is outside and not in the Nether. It also requires TimeOfDay.Instance to exist, the weather not to be Eclipsed, and normalizedTimeOfDay to be below Plugin.HerobrineDarkFrom. When it is true, the code logs "daylight, gone" and puffs the Enderman away. The comments and the log message already speak of daylight, so `deep` is the odd one out. It probably just hides what the branch is for. I'll rename it to `daylight` and leave the condition, its strict less-than bound and the short-circuit order exactly as they are.

The same kind of tidy-up fits the other mobs, where locals such as `strong`, `legs`, `fleeing`, `refresh` and `s2` also misdescribe their values. Renaming a local changes nothing at runtime. A test should still confirm that the Enderman vanishes outside before HerobrineDarkFrom, stays at or after it, and stays indoors, in the Nether and during an eclipse.